The test card-reader setup always describes a reader that is plugged in, so the case of a reader that is known but not attached cannot be exercised. Tests need to cover it. Such a reader should still count as present, but its terminal must not report itself attached or a card inserted, and reading a money card must fail.

Today WriteChipdrive loads the sample Chipdrive.xml, optionally strips its child elements to simulate an empty slot, and saves it into the bank's directory. Every fixture it writes therefore has whatever attachment state the sample file carries. The existing tests cover only "no reader" and "reader with or without card". I want a third state, and the cheapest way is to reuse the same helper with an optional attached parameter that defaults to true. The helper always writes an Attached attribute on the root element, so existing callers keep working without changes. Whether CardTerminal actually honours that attribute is something I still need to check on the reader side, and I may need to change it there.

The new test writes an unattached reader that still holds a card and calls InitializeReader. It then checks that HasChipcardReader stays true while both ChipcardTerminalAttached and ChipcardInserted are false. The card being in the file must not leak through as "inserted". Finally, MoneyCard.Read must throw, because no terminal can be opened. I assert with ThrowsAny, since I care that reading fails and not about the exact exception type.